Two faults show up at the end of a stage. First, on the stage clear screen, the Continue button can appear before the last collected part type (torsos) has finished popping in. The torso count may also not be saved to the player's stored totals. Second, when a knocked-out player continues with the full special meter a stage starts with, the revival should fire the special at the respawn point. It does not, and the meter stays full. Both need to behave as intended and be covered by stage-end tests, so the end-of-stage flow stays reliable.

On the clear screen, AddParts chains itself through the part types. For each type with a count it starts a pop-in tween, sets the label, and then advances both currentPart and the local index past the part it just showed. Below the loop there is a final check that commits the counts and brings up Continue. Because index has already moved past the shown part, that check probably sees "nothing left" in the same call that started the last tween. Continue then appears while that part is still scaling in, and the commit happens a chained call early. I want index to stay on the shown part, with only currentPart moving on. That way the commit happens only in the chained call that finds no part left. I prefer this to adding a separate "last part" flag, because the existing loop structure already expresses the right thing once index is left alone.

Revival has a different cause. BringBackToLife calls specialAttack first and only clears isParrying, isDead and isSpecialMove afterwards. The death flags probably make specialAttack refuse, so the full meter is never spent. I'll clear those three flags before specialAttack, and leave punching and kicking to be reset after endAttack as they are now.

In the tests, the Collected helper needs a torso count. I'll add it as an optional parameter defaulting to 0, so existing callers keep their meaning; every type is zeroed first anyway. The first new test clears the stage with only torsos collected, since torso is the last part type and so shows last. It runs until the torso row reads x002 and asserts that Continue is still hidden at that moment. It then expects Continue within 15 frames, and PartCountTorso in PlayerPrefs to be 2, which pins the commit to the right call. The second test KOs the player with a HeavyAggro binja near a respawn point, triggers its behaviour collider, and records the binja's health. It clicks Continue, expects the binja to lose health within 120 frames, and expects the meter to reach 0.

Related behaviour is settled alongside. The special button now acts on press only, so its release cannot fire a special left over from a parry. TopScores now admits scores into a table with free slots. Both tests also assert Host.errors is empty.